When the interaction step is torn down during the candy option bar sequence, the pending async flow keeps going. It still closes or reopens the scroll option bar and sends the show notification afterwards. Once the step is gone, that flow should stop quietly.

The method waits on several UniTask.Delay calls tied to Token, each with SuppressCancellationThrow. When the token is cancelled because the step is destroyed, the await returns instead of throwing, and execution simply falls through. After the 0.5 second delay it closes WndScrollOptionBar. After the next delay it shows the bar again with the candy items. After the last delay it sends "interactionstepcmds_show_scroll_option_bar". All of this can act on UI that belongs to a later step. The ShowAsync await is also a point where teardown can happen in the middle.

Suppressing the throw is deliberate, since it avoids noisy cancellation exceptions. So rather than removing it, I'll check Destroyed after every delay and return early. That covers a step destroyed during ShowAsync too, which the token doesn't guard. A test should destroy the step during each wait and assert that no later Close, ShowAsync or notification happens.